Accepted quests lose their progress across a save and reload. When a game is reloaded, a quest's kill goal starts counting again from the statistic at load time, not from when the quest was accepted, so players must redo kills they already made. Two more problems show up around reload and prestige. A reloaded standard level is a separate object from the max level. The prestige hero-level record carries the wrong count, and hero DPS should read zero afterwards. Quests should finish exactly when the statistic reaches the goal measured from acceptance, even across reloads.

The save/load test in GameTests accepts one static quest, killFive. It runs the game for 20 seconds and reloads. It then asserts that the single quest is COMPLETE and that one extra kill moves the listener value to kills + 1. That test can't catch a quest whose progress is thrown away on reload, because killFive is already finished by then. To expose the bug I need a quest that is still open when the save is written. I'm replacing the field with a small Kill(amount) factory that builds definitions keyed "kill-" + amount, keeping killFive as Kill(5). I'm also adding and accepting a Kill(50) quest.

The cause is in how the quest subscribes. EventTracker.Subscribe computes its goal from StatisticsManager.GetStatistic at the moment it is called. On load the quest resubscribes, so the baseline becomes the kills already made, and the goal is pushed out by that amount. The fix stores the statistic value at acceptance on the quest data as TriggerStart, and passes it to a Subscribe overload that counts from a given start. The old signature keeps its meaning by forwarding the current statistic, so other callers don't change. This is simpler than recomputing a remaining amount, and it keeps the data honest about where counting began.

For the test, once the quests are reloaded, the listener shows kills. I'm adding exactly 49 - kills, so the statistic reads 49 and the Kill(50) quest is still ACCEPTED. One more kill should make it COMPLETE. Those two checks around the boundary pin both the off-by-one and the baseline. This relies on kills staying below 50 in the 20-second run, which holds as long as the test setup doesn't change much. The test calls Kill(50) twice and gets two distinct definition objects with the same key. I still need to confirm that the quest manager treats them as the same quest. With two quests present, Single() no longer works, so the assertions index Quests[0] and Quests[1].

The reload also loads the current level and the max level as two separate objects. LevelManager gains a Start override so that a STANDARD current level is MaxLevel itself. I'm asserting Assert.Same(MaxLevel, CurrentLevel) after the reload. The existing level-number and stage checks would pass even with two separate objects, so they can't catch this.

The prestige test expects "RecordHeroLevel(Knight, 1, 5)". That middle number reflects PlayerManager counting the prestige before HeroManager records the levels of the run being left. I'm reordering the manager list in Load so HeroManager comes before PlayerManager, with a comment explaining why. The expected log then becomes "RecordHeroLevel(Knight, 0, 5)". I need to look over whether anything else depends on PlayerManager starting before LevelManager, EnemyManager or HeroManager.

I'm also asserting that HeroManager.HeroDPS is zero after the prestige, next to the existing checks that the knight is locked at level 0. A reset that leaves stale DPS behind would go unnoticed otherwise, and I still need to check that the reset actually clears it.